The helper calls written as Library.Functions (InformationBox, YesNoBox and others) no longer bind reliably to the shared Library helpers, because the project also has its own Torvoza.Galtenix.Library namespace. Every such call should again reach the intended helpers, so that the locked-order and other messages still appear.

Inside namespace Torvoza.Galtenix and its children, a bare Library.Functions is looked up from the innermost namespace outward. Torvoza.Galtenix.Library exists, so the compiler probably finds that first. Then it either fails to find Functions there or binds to a different class. In this file that affects the two lock checks: the one before adding an occurrence and the one before deleting rows. Both show LANG_ORDER_IS_LOCKED and its description through InformationBox.

I could rename the project's Library namespace or add a using alias. Renaming would touch far more code. An alias would need a new name at every call site anyway. Prefixing with global:: is a mechanical, explicit fix that leaves the arguments and the behaviour unchanged, so I apply it to every Library.Functions call in the affected files: InformationBox, YesNoBox, ShowWaitCursor, ShowNormalCursor, DialogWindow_ChangeDefaultPB, FromDBToString and so on. Other files still need a search for bare Library. uses. A test should check that the project builds and that a locked order still shows the information box without opening the dialog or deleting anything.